When the settings file already holds a BatchActions element with an empty LoadCommands attribute, the default-filling step adds a second BatchActions element instead of filling in the existing one. The config should end up with exactly one BatchActions element carrying the default command lists.

Right now the check on GetSetting("BatchActions/@LoadCommands", true) treats a missing element and an empty attribute the same way. Both cases then always call CreateElement("BatchActions") and build the LoadCommands and UpdateCommands attributes on that new node. When an element already exists with LoadCommands="", the new node sits alongside it. Later lookups may then hit the empty first element, and the file keeps getting duplicates.

The fix is to look up the existing element with SelectSingleNode("Settings/BatchActions") and create one only when that returns null. Setting the attributes on an existing node should overwrite the empty values in place. I still need to check that the code further down only appends the node to Settings when it was newly created, because appending a node that is already in the tree only moves it. A test should load a config with an empty LoadCommands attribute and assert that there is a single BatchActions element holding the default LoadCommands value.